Changing the control's background colour, text colour or selected-text colour after it has been drawn does not take effect. The old brush stays in use after it has been disposed, so painting can fail or show stale colours. Colour changes should repaint with the new colour.

Each colour setter, BackColor, the ForeColor setters and the selected-text colour, passes its cached brush (m_backgroundBrush, m_textBrush or m_selectedTextBrush) to Utility.DisposeAndClearObject. It then stores the new colour. The comments say the brush is meant to be rebuilt lazily the next time BackgroundBrush or TextBrush is read. That only works if the field ends up null. DisposeAndClearObject probably receives the reference by value, so it can dispose the brush but cannot clear the caller's field. The getter then still sees a non-null, already-disposed brush and hands it back. I still need to check how the helper is declared.

I will set each field to null right after the helper call. I could instead change the helper to take a ref parameter, but it is probably used elsewhere and I don't want to change its other callers. This also covers a brush that was never created, since the field is simply null again. A test should read a brush, change the colour, and confirm the next read returns a new, usable brush in the new colour.